When the user chooses Exit from the main window's menu, the window closes, but any edit made to the record currently on screen is lost: it is not written to the database first. Exiting should save the shown record before the program closes, just as the tools menu commands already do. Separately, the help menu entry should reliably open the bundled help page in the system's viewer.

Today every tool command in MainForm runs SaveBeforeTool (restore only after its confirmation prompt) and aborts if it returns False. That covers the thumbnail view, text export, selection marks, backup, restore, optimization and migration. The Exit item (終了EToolStripMenuItem) only closes the window, so an edit such as typing "7cm" into txtSize never reaches D化石リスト. The save-before-act check is not really a "tool" concern, so I am renaming it to SaveRecord and calling it from every tool handler. Exit can then use the same routine before closing, and if the save fails the window stays open. The close path probably still needs a look so that closing by other means behaves the same way.

The existing exit test only checks that the form is disposed. I am extending it: seed a row with 整理番号 '0001', change txtSize, exit, and assert that 大きさ reads "7cm". For help, I am adding a test that points MONO_HELP_VIEWER at a small shell script that writes its argument to a file. The test clicks トピックの検索HToolStripMenuItem, polls for up to 50 tries of 100 ms, and asserts that the path contains Help.html. It has to wait because the viewer runs as a separate process.